The saga jackpot service subscribes to config-update messages asynchronously from its constructor. If it is disposed before that subscription completes, the subscription that arrives later is never disposed. It keeps delivering messages to a dead service and leaks. Disposing the service should always end up releasing the subscription, no matter when it finishes.

Right now the constructor calls SubscribeOnUpdates, an async void method that awaits Messenger.SubscribeEmptyMessage and assigns the result to _subscription. Dispose only calls _subscription?.Dispose(). If Dispose runs while the await is still pending, _subscription is null and nothing gets disposed. When the await resumes, it stores a live subscription on an already-disposed service. After that, OnMessageReceived keeps firing and nothing ever tears the subscription down. The existing comment even says so.

I'll have Dispose record that disposal happened in a boolean field. In SubscribeOnUpdates, I'll await into a local variable first. If the service is already disposed, I dispose the local (null-safe) and return. Otherwise I assign it to _subscription. The normal path doesn't change: a subscription that completes before Dispose is still released by Dispose as before. I'll also update the constructor comment.

I'm not making the class track the pending Task or add locking. That would mean changing the fire-and-forget shape. A flag covers the ordering that actually happens, probably on a single main thread, but I should check whether the continuation can run on another thread.

A test should use a messenger whose subscribe call completes on demand. It should dispose the service before completing the call and assert the returned subscription gets disposed. It should also check that a subscription completing before Dispose still gets disposed.